Closing a download's cache map while a download thread is still marking chunks as cached can write into a view that has already been unmapped, and that ends the whole process. The marks made after the close should simply fail, and reads should come back empty. Two cache maps that share a file name but sit in different folders also end up sharing one mapping, so one download's progress shows up in another's. A map path with no folder part fails when the map is opened. Closing a map should release only the handles the map itself opened.

The view class maps a region and keeps `_baseAddress`. Its `Write` and `Read` copy one byte at a time, starting from that address plus the offset. `Dispose` unmaps the view and zeroes the field, but nothing coordinates it with a copy that is already running. When the file's writer completes and disposes the manager while a download thread is inside `SetCached`, the copy keeps writing into memory that is gone. That is an access violation, not a managed exception, so the existing catch in `Write` cannot turn it into false, and the process dies. Even a copy that starts after `Dispose` reads `_baseAddress` as zero and writes near address zero.

My fix is to take a lock on the view in `Dispose`, `Write` and `Read`. Inside the lock, both copy methods check for a zero `_baseAddress` and throw `InvalidOperationException` when they find it. The exception lands in the existing catch, so `Write` returns false and `Read` returns its already-allocated array of zeros. Callers therefore see the same failure shape they already handle. A bare zero check without the lock would leave a window between the check and the unmap. Unmapping later, for example by waiting for all accessors, would need reference counting that the manager does not have. The lock is `lock (this)`, matching how small the class is. While a copy runs, Dispose waits for that copy to finish, and the lock is not first-come-first-served, so other copies may run before it. Because the copies are byte-by-byte loops, each copy it waits for is bounded by the chunk length.

The second problem is the mapping name. `CreateFromFile` is passed `Path.GetFileNameWithoutExtension(fileName)`. Mapping names are global, so a second `Game.map` in another folder opens the existing mapping instead of its own file. I pass null so every map gets a private, unnamed mapping. Nothing should depend on reaching the mapping by name, though I still need to check that nothing opens it that way. The native wrapper already passes its `name` straight to `CreateFileMapping`, which accepts null. I only update its comment to say so.

In that wrapper, the close path also calls `CloseHandle` on `_fileHandle`. The mapping is built from `fs.Handle`, so this handle probably belongs to the `FileStream`. Closing it here means the stream later closes a handle that is already closed, or worse, one that has since been reused. I drop that close and keep only the mapping handle.

`Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.CreateDirectory` rejects an empty string. So the manager only creates the directory when the name is non-empty. The writer needs the same guard on its own directory check, and its other start and termination ordering is being adjusted alongside this.

The test I want repeats a race many times. It creates a manager and gets an accessor, starts a thread looping `SetCached` over the whole range, and disposes the manager after a moment. It then stops the thread and asserts that `IsCached(0, 1)` is false. That last step also covers the zero-filled read after disposal. The real assertion is that the process survives all iterations. Two maps with the same name in different folders being independent would be worth a further check, as would a map path given without a folder.